The shared enums have been renamed across the suite. The two-ears earside value is now Earside.Both instead of Earside.Binaural, and module and test identifiers have changed as well, for example ModuleId.Aud and TestId.ToneAudiometry. The tinnitus view model still uses the old Earside.Binaural, so the module no longer compiles. It needs updating so it builds and still sets levels and records transducer data for both ears as before.

In the tinnitus view model, the Level and Level2 setters call m_signal.SetLevel with either a single ear or Earside.Binaural. The single ear is Left for Level and Right for Level2, and it is used when the current Earside is binaural. For a one-ear signal, passing the two-ears value writes the level to both channels. The result-creation code also calls CreateTransducerData(Earside.Binaural). The shared Earside enum now calls that member Both, so these three references no longer resolve. The other modules are switching to Earside.Both in the same way.

I rename the member and leave the logic as it is. Earside.IsBinaural() is an extension method, not the enum member, so the condition keeps its name. The meaning is unchanged: the value still means both ears, so the existing comment about writing the level to both channels still holds. I could add an alias on the enum, but that would leave two names for one value. The rest of the codebase is switching fully, so I do the same. I should search this module for any other Binaural member references and for old ModuleId or TestId names. A test should check that setting Level on a single-ear signal changes both channel levels, and that on a binaural signal it changes only the left one.